During preload, the reply to the affects request is sometimes treated as journal events. When that happens, preloading stops at whatever affects are already in the cache. The reply should always be recognized as the affects reply, so fresh affects get loaded reliably.

Right now the preloader's loader-item Action assigns App.ShellService.requestingAffects from the return value of App.RequestService.AffectsRequest(). That assignment only happens after AffectsRequest has already called App.NetService.Send. Replies are handled on the NetService thread, so the reply can arrive before requestingAffects holds the packet number. When it does, the handler probably can't match the id and treats the reply as journal events. This is a race, and it sits in two places in the preloader.

The fix is to set requestingAffects = numberPackets inside AffectsRequest itself, just before Send. Then every caller gets the ordering right, and neither preloader Action needs the assignment anymore. Keeping the assignment at the call sites would not bring back the wrong ordering. A test should call AffectsRequest with DataService.tempAffects cleared and then wait for tempAffects to become non-null.